Keyword search URLs go out with an empty pdduid parameter. The user id is looked up, but the result is thrown away, so every search request ends in "pdduid=" with nothing after it. The search URL should carry the same id that GetPddUID returns.

GetKeywordSearchUrl calls SysUrl.GetPddUID() and discards what it returns. The format string ends in a literal "&pdduid=" with no placeholder, so the query only has slots {0} to {3}, for keyword, page, size and flip. The call is clearly meant to fill that parameter. The comment in the method even spells out the blank value as the current behaviour.

I'll keep the result in a local and add a {4} placeholder fed by it, so the other query parameters stay as they are. I could have pointed callers at GetKeywordSearchExUrl, which takes pdduid as an argument. But the existing callers of this method expect it to find the id on its own, so fixing it here keeps their signatures unchanged.

The comment needs updating to show an example id. If GetPddUID can return null or an empty string, probably the old trailing "pdduid=" comes back, which is acceptable. A test should check that the URL ends with whatever GetPddUID yields.